There is no UI test that checks the User Preset round trip. Saving the user preset and then recalling it should restore the instrument state, for example graticule visibility, that was in effect when it was saved. Without a test, a break in this flow could go unnoticed.

The UI tests already drive menus with Press and Click, and they read parameters through Data.SafeGet. Nearby tests turn a parameter's Enabled flag off and restore it in a finally block. Nothing tests the User Preset path end to end, though. Other changes probably wire Ctrl+U to a menu that has "Save User Preset" and "User Preset" entries, and those need a test to pin them down.

I use GraticuleState as the probe because it is a simple boolean that other tests already toggle. The test sets it false, opens the menu with Ctrl+U, saves, flips it to true, then recalls. It asserts with p.WaitFor that the value goes back to false. Recall may apply asynchronously, so waiting is more robust than a direct check. One point I still need to look at: this test leaves the graticule off, and the neighbouring test restores its parameter's Enabled flag in finally. I should probably do the same so later tests are not affected.